The card-terminal entity still names one of its ports after the old acquirer, ConadPort, and pulls in a stale lowercase "enums" namespace. These should match the renamed terminal model the rest of the payment module now uses. That keeps mapping, storage and the constructors consistent and keeps the build compiling.

The Pos entity today imports both Valnotia.Net.Pay.Drivers.Base.Enums and a lowercase Valnotia.Net.Pay.Drivers.Base.enums. It exposes a ConadPort property, and the copy-from-entity update copies it alongside PreAuthPort, BpePort and AltPort. The new partial-class constructor file already takes a QuatarenPort argument and assigns this.QuatarenPort, defaulting to 40001 when null. So the entity has to carry a property of that name, or the partial class won't compile. Other files are dropping the lowercase namespace import too, which suggests that namespace is going away and this import has to go with it.

I rename the property and its assignment in the update method in place rather than keeping ConadPort as an alias. An alias would leave two names for one port. The DTOs, the mapper and any persisted LiteDB documents keyed on the old field name probably still need a look, since stored records may lose the value on read. A test should check that the full constructor defaults QuatarenPort to 40001 and that the update copies it.